Cars in the built game scene have colliders that sit wrong. The car body's box is centred on the car's root at ground level, so half of it sinks below the road. The traffic AI's player sensor is centred on the car too, so it doesn't look at the road ahead. Cars should rest on the ground, and the sensor should detect what is in front of the car.

Right now the car builder adds a BoxCollider of 2 × 1.5 × 4.5 to the car root and leaves its centre at the origin. The root sits at road level, so the body straddles the ground, and the physics step will either push the car up or let it sink. The PlayerSensor child gets a trigger BoxCollider with default centre and size, a small box in the middle of the car. TSTrafficAI reads that box as its view of the road ahead, so it can't catch what is in front. The characters are getting the same treatment, with their capsule raised to stand on the feet.

I'll raise the body box by half its height, to a centre of 0.75, so its bottom rests at the root. I'll size the sensor to the car's width and height, 2.5 long, and push it forward of the nose at z 3.5. I could have moved the child transforms instead, but setting the collider centres keeps the rig's layout untouched. A test should show that traffic holds behind a halted car and short of a held lights point, and that the held cars come to rest instead of sinking.